The mission setup code that spawns the enemy observation balloon and its mounted turret uses cryptic local names: obloon, shootposi and emptytur. The names make the block hard to read and slow to maintain, and emptytur suggests an empty turret when it is the balloon's working gun. The variables should be renamed to clear, descriptive names that match the project's camelCase style. Spawn positions, tags, turret limits and targeting must not change.

The setup method loads the ObBalloon prefab at (-200, 300, -1500) and tags it planeBuildingEnemy. It finds the balloon's ShootPosition child, instantiates the turret prefab there, and parents it to the balloon. It then reaches into the turret's Turret child to set clampTurretMinX to -50, clampTurretMaxX to 30, and targetObject to player. The logic works. The problem is only the names. obloon looks like a typo, shootposi is a clipped abbreviation, and emptytur wrongly suggests an unused or placeholder turret. I'll rename them to balloon, shootPosition and balloonTurret. These read naturally next to the prefab and child names and follow the camelCase used elsewhere in the method, for example clampTurretMinX.

All three are locals inside this block, so nothing outside the method can refer to them. No other file needs to change, and no serialized field or inspector binding is affected. I'll keep every call, argument, literal and statement order exactly as it is, so the spawned objects and turret settings are identical. I considered also caching the repeated Find("Turret").GetComponent<Turret>() lookup in its own variable. I'm keeping this a pure rename so it is easy to review. A check only needs to confirm that the mission still spawns the balloon with its turret parented at the shoot position, with the same clamp values and target, and that the script compiles without leftover references to the old names.